The ad code has several misspelled names: the public readiness check `IsinterstitialReady` on `AdUtil` is lowercase where it should be capitalized, a private timer helper reads "Rest" instead of "Reset", and a local and a couple of comments are garbled. Fix the spelling so callers and tests read cleanly.

`AdUtil` exposes `IsinterstitialReady()`, which breaks the PascalCase pattern its neighbors follow (`IsBannerAdReady`, `IsCubeAdReady`, `IsRewardAdOk`). The private `RestInterstitialTime()`, which pushes `attackTimer` out by `AdConst.NormalAdCd`, is called from `Init` and from two places in the interstitial flow. In `AdManager` there is a local `BtnTtext`, and there are two garbled comments: "vugle" in a region header and an incomplete Chinese label above the TT settings in `AdConst`. I'll rename each one and leave the behavior alone. Keeping an old-name alias for the public method would just carry the typo forward.

Because `IsinterstitialReady` is public, every caller has to move with it, including the two tests here: the combined readiness assertion and the resources-path interstitial test. Other callers in the project still need a look. The tests only need to keep asserting the same readiness results under the new name. They should pass exactly as before, since nothing else changes.